The main window's menu has no way to reach the agent's tasks. There are task list and task calendar screens, but a signed-in user cannot open them from the menu bar, which today offers only File, Cases, Contacts, Setup and Reports. Add a Tasks menu, placed between Contacts and Setup, with entries that open the task list and the task calendar as child windows of the main window. They should behave like the existing Case List entry. Agents need to see what is due without going through a case or a contact first.

The main form builds its menu in code. menuMain gets mnuFile, mnuCases, mnuContacts, mnuSetup and mnuReports, and each submenu item wires its Click event to a handler. Case List, for example, calls showChild<frmCaseList>(). I am fairly sure that generic helper opens the form as an MDI child of the main window, so the task screens can use it the same way without a new way of opening windows. The task list form, frmTaskList, and the calendar form, frmTaskCal, already exist, but nothing in the menu creates them.

I will add three fields next to the case items: mnuTasks as the top-level item, with mnuTaskList and mnuTaskCalendar under it. I instantiate them in the initialization block with the others and set their Name and Text. The texts are "&Tasks", "Task &List" and "Task &Calendar", which follows the mnemonic style of "Case &List". Each item gets a handler that calls showChild with its form type. In menuMain's AddRange, mnuTasks goes after mnuContacts and before mnuSetup. The existing items keep their order, and MdiWindowListItem stays on mnuFile. One point to check is mnemonics. "&Tasks" uses Alt+T at the top level, so I need to confirm no other top-level menu already claims T. Inside the Tasks dropdown, L and C are both free.

Once the calendar can be opened from the menu, its loose ends will show, so I am fixing them in the same change. The calendar grid puts date header rows among the task rows, and a header row has no colTaskId. The colViewTask click handler has to skip those rows so a click on a header opens nothing. The print loop has to skip them too, or each header becomes an extra report row carrying over the field values left from the row before it. That print loop also passes ColContactId into the contact slot of AddTaskDataRow. The report should show a name, not an ID. So the grid needs a hidden colContactName bound to contactName, filled wherever the other task cells are filled, and that value goes into the report instead of the ID.

Tests should sign in as the seeded agent, open the main form, and drive frmTaskCal. They should check that each mode (daily, weekly, monthly) shows the expected seeded tasks and leaves out the others. They should check that the header count equals the number of distinct due dates, and that a date-range search narrows to the single expected task with its case source. They should also check that clicking the view column on a header row opens no contact window, and that the printed data contains tasks only.